In the StyledTexturePreview constructor, the local that holds the converted display name is called intPtr. The name says nothing about what the variable is for, and the same name is used for unrelated things in sibling wrappers. It should read as the argument passed to the native constructor, to match how the other wrappers are being tidied.

Right now the constructor converts displayName with IL2CPP.ManagedStringToIl2Cpp and stores it in a local named intPtr. It passes that local's address as a one-element pointer array to il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary with exc. The name only tells you the type. In neighbouring wrappers, intPtr is used for the exception slot in some places and for a discarded return value in others, so a reader can't tell its role. I'll rename it to arg, as is being done in StyledPopupArray. I'm not switching to a stackalloc array like the coroutine constructor uses: for a single argument, taking the address of one local already gives the required void** layout.

Behaviour must stay the same. The value, the cast through its address, the exc handling and the call order do not change. The comment above the call mentions the variable by name, so it has to say arg too, or it will point at a name that no longer exists. Nothing else refers to this local. No new test is needed beyond checking that the file still compiles and that constructing the attribute with a display name still goes through the same native call.